When a ListBox holds only a few items that fit inside it, the list should look settled. The items should sit at its top-left corner and no scrollbar should show, whether the items are arranged vertically or horizontally. Today a short list can end up offset or show a scrollbar.

Today calcScrollbarMaxValue sets scrollbar.MaxValue to the content extent, measured from the first item, minus the visible client height or width. Its own comment admits the result can be negative when the content fits. A negative maximum is a poor scroll range. Scroll logic that clamps the value against it could shift the items away from the client's corner or treat the list as scrollable. I want to clamp the maximum at 0 with Math.Max instead of special-casing "fits" in each caller. That way an empty list and a fitting list both land on the same 0 range. The scrollbar is also created without an explicit Mode, so I'm setting it to Invisible when it is built. Presumably later logic shows it once there is something to scroll, but that path still needs a look.

The test covers both ArrangeMode values. It puts two small items in a 700×600 list and runs one frame. It then checks that the first item sits at the list's client origin, In(list, 3, 2). It also reads the private scrollbar field and asserts that its Mode is Invisible.